The player boot program never tells the engine host what the project's user layers are called. Game code that looks up a layer by name, such as "Player" or "CAR_LAYER", therefore finds nothing. Boot should register these names so lookups behave as they do in the real project.

Right now the entry point calls Host.Reset with the save folder and the Scenes names, then creates the start scene and runs the frames. Nothing gives the host any layer names. Any game code that resolves a layer by name, probably through something like a name-to-layer lookup, gets no match for the project's user layers. The mask or layer number it builds is then wrong, and physics or raycast filtering on those layers quietly misbehaves.

I'll call Host.SetLayerName after Reset and before StartScene.Create. Placing it there means a reset can't wipe the names, and any Awake or Start code in the start scene can already see them. The two layers the game asks for are 8 for "Player" and 9 for "CAR_LAYER". I'm not adding a general layer table because only these names are needed. The header comment needs updating to mention layer names. A test should check that after boot, the name lookup returns 8 and 9 and that converting the numbers back gives the same names.